When a journal is entered in a foreign currency, each line is converted to home currency and rounded on its own. A split entry can then post home debits and credits that no longer balance. For example, a 100-dollar debit against three credits of 33.33, 33.33 and 33.34 at a rate of 1.25 comes out a penny short. A balanced foreign entry should always post balanced home amounts.

The posting loop converts each row's DebitAmt and CreditAmt separately. It divides by the rate and rounds with SharedRoutines.Round to 2 places, so every line carries its own rounding error. For the test case, 100 / 1.25 is exactly 80. The credits become 26.664, 26.664 and 26.672, which round to 26.66, 26.66 and 26.67, for a total of 79.99. The journal saves a penny out of balance.

I plan to keep a running total of foreign debits and credits as I go. For each row I round the cumulative total, then subtract what has already been posted on that side, and post the difference. On each side, the posted lines then add up to the rounded conversion of the whole foreign total. A balanced foreign journal therefore gives equal home totals, and the penny lands on the line where the running total crosses a rounding boundary. I prefer this to forcing the whole remainder onto the last or largest line, because it needs no second pass and no extra rule for picking a line. Debits and credits are tracked separately, since they are separate columns on each row. The test should enter the USD split, save it, and then check that journal 3 has four rows with debits and credits each summing to 80.